Looking up a view's declaration and the transaction type GUID only works against the compact (SQL CE) database. When the active database is a regular SQL Server connection, these lookups miss it and return nothing. The view filter therefore comes out wrong. Both lookups should work on either backend.

Right now both calls to MyDORVOTRO_Tools.GetValue, the one reading [ViewDeclaration] from [OA_Views] and the one reading [GUID] from [OA_TransactionTypes], pass only ActiveDatabase.DBCeConnection, the command timeout, and ActiveDatabase.oCeTrans. On a full SQL Server database the CE connection is probably not set. The lookups then either fail or come back empty. An empty GUID sends the code down the branch that appends "OR [OA_Transactions].[OA_TransactionTypesID] IS NULL" to the view text, which is the wrong filter.

I'll pass ActiveDatabase.DBConnection and ActiveDatabase.oTrans next to the CE versions. That way GetValue can pick whichever connection is live and reuse the matching open transaction. I'm relying on GetValue already having an overload that takes both connections and both transactions in that order, and I still need to confirm that. I'd rather use it than branch on the backend here. A test should run this path against each backend and check that the view text and the GUID are read correctly. It should also confirm that the IS NULL clause is added only when the GUID is really blank.